The base form has three small defects. After a form closes, it still reacts to the shared message-box and web-request notifications, and those static subscriptions keep the closed form alive. When a lock entry before the current one is released, the current lock position ends up pointing at a different entry. A lock lookup with no keys throws instead of treating both keys as "NULL". Closed forms should stop reacting and be released, the current lock should stay on the same entry, and missing keys should be handled.

GenericEventAdd adds DmsBaseForm_Generic to the static DMSMessageBox.Generic and DmsWebRequest.Generic events, and nothing removes it. A closed form therefore keeps receiving notifications, such as updates to its status message, and the static delegate keeps it referenced. Tests currently undo this through a helper that unsubscribes by hand. I want DmsBaseForm_FormClosed to remove both handlers, at the top of its try block, so that closing is enough. The helper then goes away, and the test closes the form, shows a message box, and checks that StatusMessage has not changed. The comment on GenericEventAdd should stop saying the form stays referenced. It should keep the warning that calling the method twice doubles the handling.

In the lock removal code, haitaList.RemoveAt(idx) moves every later entry down by one. haitaIdx is only decremented when idx == haitaIdx. So removing an entry before the current one leaves haitaIdx pointing one entry further along. Changing the condition to idx <= haitaIdx fixes that case and keeps the existing behaviour when the current entry itself is removed. Removing an entry after the current one still leaves the index alone, which is correct.

In the key handling, keys.Length throws when keys is null. With a null-conditional length check, a null comparison is false, so key1 and key2 stay "NULL", the same as for an empty array. Nothing else in that method needs to change for this.